When an update fails partway through, for example because one file's download stalls and times out, cleaning up afterwards throws away every file already fully downloaded and staged. The next attempt then fetches everything again. A retry should reuse the complete staged files and fetch only what is missing or unfinished. A successful update should still leave no staging folder behind.

Right now `Clean(bool partials)` deletes the whole staging folder when `partials` is true. When it is false, it deletes only the `*.part` files. The doc comment matches that. The trouble is the meaning: cleaning up after a failure with partials removes the whole staged files a retry could reuse, so each retry starts from nothing. The end of `UpdateAsync` calls `Clean(true)` to wipe staging once the record is written. I want to flip the sense: `Clean(true)` should delete only unfinished `.part` downloads and keep whole staged files, and `Clean(false)` should remove the staging folder entirely. The success path then calls `Clean(false)`. I'm inverting the condition rather than adding a new method, which keeps a single entry point. Other callers of `Clean` probably need a look, because the meaning of the argument changes under them.

For the test, I publish a release and stall the last file, data/sounds.pak, with a short `RequestTimeout`, then expect a `TimeoutException`. After `Clean(true)`, staging should hold exactly the hashes of the two completed files. A retry should fetch world once in total and sounds twice, install sounds correctly, and leave no staging directory.